The test host seeds the in-memory front with a hard-coded cashier PIN of "1234". The plugin, however, asks the operations service for credentials using its own configured PIN. Now that tests load the real plugin into the in-memory front, the two PINs have to match. Otherwise the plugin's credentials lookup can fail or use a different user. The tests should always create the user the plugin actually logs in as.

Right now TestHost declares a public constant Pin set to "1234". NewFront calls AddUser with it and then GetCredentials with it. The new plugin class, which the new plugin tests start through LoadPlugin, resolves its credentials at construction with _operationService.GetCredentials(generalConstantsService.IikoUserPin). So it depends on whatever PIN GeneralConstantsService reports, not on the test constant. If the two ever differ, the in-memory front probably has no user for the plugin's PIN, and plugin startup breaks in a way that has nothing to do with the behaviour under test. The example host already seeds its user from GeneralConstantsService().IikoUserPin, so the tests should match that.

I'll drop the constant and read the PIN from a GeneralConstantsService instance inside NewFront. One source of truth is better than a duplicate literal kept in sync by hand. Removing the public Pin breaks any other test that references TestHost.Pin, so I still need to search for usages and switch them to the service value. The credentials handed out through the out parameter must be the same user the plugin gets. The plugin tests starting cleanly on a front from NewFront do not pin that down, since they discard the credentials with `out _`.